When sorting pushes a stack that fits entirely into the first target chest, the items seem to also land in the next target chest, so they duplicate and the move count is inflated. Each fully transferred stack should be moved exactly once, then taken out of the source.

Inside the loop over target chests, `StackVeBosYereAktar` leaves `item.m_stack` untouched, so the code updates the source itself. When `eklenen >= item.m_stack` it calls `inv.RemoveItem(item)`, but `m_stack` keeps its full value. The guard at the top of the loop, `if (item.m_stack <= 0) break`, therefore never trips. The next target probably gets another full transfer of an item already removed from the source. That is the duplication, and `hareketSayisi` and `guncellenen` pick up extra entries.

The fix is to always subtract `eklenen` from `m_stack` and remove the item once it reaches zero or below. That way the existing break guard sees the empty stack and stops. Patching in a separate break would also work, but it would leave a removed item still reporting a full count. If `eklenen` ever exceeds the stack, the count goes negative, but the item is still removed and the loop still breaks. A test should move a stack that fits wholly into the first of two chests and check four things: it lands only there, the second chest is unchanged, the source item is gone, and `hareketSayisi` increments once. A split case, such as 30 with 20 added, should leave 10 for the second chest.